Shortening a player name in the loading screen crashes when the name is exactly the guest prefix with no second word. `rutgon` reads the second word without checking that it exists. Such names should shorten normally instead of throwing.

Right now `rutgon` splits the name on spaces and builds a default from the first word. That word is kept if it is at most 12 characters, otherwise it becomes its first 9 plus "..". Then, if `parts[0]` equals `VN.khach`, both branches read `parts[1].Length`. A name that is just the guest prefix with nothing after it gives a one-element array, so indexing `parts[1]` throws. The doc comment even says that case needs two words.

The fix is to add a `parts.Length > 1` check to both guest branches. A one-word guest name then falls through to the default first-word result. I could restructure the function into one guest block with an inner length check. But matching the guard the invite screens use, in `MatchInvite` and `MatchInviteFriend`, keeps these places alike. I also update the summary to say the second word is used only when the name has one.

Tests should check a few cases:
- A bare `VN.khach` returns the first word without throwing.
- The prefix plus a long second word gives the prefix, four characters and "..".
- The prefix plus a short second word returns the whole name unchanged.